The passport-and-visa profile test works on the controls directly instead of going through the scripted Do steps used elsewhere. It sets Entry text, DatePicker dates and Picker selections by hand, zipping pickers with expected values and reusing a stale pickers list after the edit. That makes it long, brittle and unlike the rest of the suite. The test should express every interaction as a scripted step while checking exactly the same behaviour and mail notification.

Right now the test opens My Profile, adds a Passport, and then fills the form by grabbing Visible<Entry>(host)[0] and Visible<DatePicker>(host)[0] and [1] and assigning values. For the Visa it collects Visible<Picker>(host), zips the pickers with three item names, and sets SelectedIndex through Items.IndexOf. In the edit step it reuses that same pickers list captured before the edit, setting pickers[2] to "Business Visa". That only works if the edit form's controls are the very same instances, which is an assumption I would rather not rely on. Item lookups that fail also give an index of -1, which fails quietly.

The intent is to express all of this through Do steps: "enter #0 P7654321" for the entry, and "pick #n <value>" for both date pickers (with ISO dates like 2020-01-01) and item pickers (with item text like "United States"). I am assuming these steps address the visible input controls by position when each step runs, so the edit step picks up a fresh #2 instead of a stale reference. Whether the step interpreter already supports "enter" and "pick" on both Picker and DatePicker, and how it numbers mixed controls, still needs checking. If it does not, the step handling has to be extended, and an unknown item should fail loudly.

The assertions stay the same. The passport number appears in row 0, Work Visa appears in row 0.0, and exactly one EmailUpdates mail for employeeId=3, view=Visa, isEdited=True records Work Visa changing to Business Visa. Those assertions already pin down the behaviour, so they are the check that the rewrite is faithful.